When a report widget is resized on the report generation canvas, its minimum height is taken from its minimum width. Widgets whose minimum height differs from their minimum width can therefore be shrunk too short or blocked at the wrong height. Resizing should respect each widget's own minimum height.

When a resize handle is hit (handle >= 0), the code reads the child's DataContext as IReportWidgetPositionInfo and sets both minWidth and minHeight from MinWidth. It then stores the handle, switches _selectMode to SelctMode.SIZE and sets the handle cursor. A comment even says both minimums come from MinWidth, so this may have been a shortcut. Because the interface exposes a separate MinHeight, vertical resizing is clamped against the wrong value. That only goes unnoticed for square minimums.

The fix is to read MinHeight for minHeight and to update the comment to match. I'm leaving the rest of the resize logic alone, because the clamping code that uses minHeight probably already handles the vertical axis. I should check that every widget model sets a sensible MinHeight, since a zero default would now allow a widget to shrink to nothing. A test should use a widget with unequal minimums, drag a height handle, and assert that the height stops at MinHeight, not MinWidth.